The endpoint that looks up a steam-curing beam record by beam id answers at a root-level path, "/by-beamId/{beamId}", rather than under the beam-record resource. That is inconsistent with the controller's other routes and clashes with clients that build URLs relative to the resource. It should live under "beam-record/by-beamId/{beamId}".

In SteamCuringBeamRecordController, GetByBeamIdAsync carries the route "/by-beamId/{beamId}". The leading slash makes ASP.NET Core treat the template as absolute, so it ignores the controller-level route prefix and the action ends up at the site root. The API tests agree with that for now: they call "/by-beamId/{beam}" and expect the record id back. They also call "/by-beamId/{id}" and expect an empty result. Meanwhile "beam-record/{id}" and "beam-record" are requested under the prefix. The simplest fix is to drop the slash so the template is relative and gets combined with the controller route. I would rather do that than hard-code the full path in the attribute, because the prefix then stays defined in one place.

The tests in SteamCuringApiTests have to switch both lookups to "beam-record/by-beamId/…". They should still check that a known beam id returns its record id. They should also check that passing a record id instead of a beam id gives a null or empty body. Any client or proxy code that calls the old root path probably needs a look too.